The alternative stereo definitions search list does not compile, or fails to pass a usable value, now that a stereo definition's other stereo definition id can be empty. The list should still open cleanly for definitions that have no alternative set, with nothing preselected.

The lazily built AlternativeStereoDefinitionsDynaSearchListViewModel passes Model.Entity.OtherStereoDefinitionId straight into the StereoDefinitionsDynaSearchListViewModel constructor. That id is probably nullable on the entity now, while the constructor probably still expects a plain int for the selected id. A nullable argument will not convert implicitly, so the call has to decide what "no alternative" means. I map null to 0 with a null-coalescing fallback. Zero is most likely never a real key, so the list opens with no selection. The other settings stay as they are: CanAddPermission false, and the where-expression that leaves out the definition being edited.

I could make the constructor overload nullable instead. But other callers pass plain ints, and the coalesce is local and cheap. I should still check that the search list treats 0 as "nothing selected" and does not try to look it up. A test should open the view for a definition with a null alternative and check that no item is selected and that the current definition is excluded.